The evaluation business object declares its LoginName and StampTime audit fields differently from every other field in its LoadFields. Those two define new field entries with hard-coded lengths, while their neighbours look up existing field information. Other business objects have the same mix of declaration styles. All of them should describe their columns one consistent way, so field metadata comes from a single source.

Right now LoadFields builds FieldCollection mostly through FieldManager.GetFieldInfo, but LoginName and StampTime go through FieldManager.AddField with explicit sizes of 200 and 20 and a trailing true. That probably makes the object declare or register those definitions itself instead of reading them from the field manager. It duplicates column sizes that likely belong to the schema, and it diverges from the Active and StampDate lines next to them. Sibling classes have the same problem through AddNewField and Create, so I am converting those in the same pass.

I will switch both fields to GetFieldInfo with just table, encrypted name and DbType.String, keeping the Crypto.Encrypt wrapping so the names still line up with the exclusion list. The short overload drops the trailing bool that the neighbouring calls pass, so I still need to check its default. The comment above still mentions the 200 and 20 character caps, and it should be reconsidered once lengths come from metadata. A test should load the fields and check that both entries appear in FieldCollection with the expected names, types and lengths.